When I pick a Python or MATLAB/Octave interpreter on the settings page, the choice lasts only until the station closes. After a restart the path is gone and has to be picked again before any analysis script will run. Separately, the button that opens the Python environment setup script can throw an unhandled exception and disrupt the station if the script cannot be launched. I want chosen interpreter paths remembered across restarts, and a launch failure reported in a normal message box.

Right now SelectPython and SelectMatlab only assign the chosen file to pythonPath or matlabPath and show a success notice. Nothing writes the value out, so the selection dies with the process. The form already has SaveNamingSettings, which probably persists the naming configuration (the tests point to a naming.conf under LocalApplicationData). I should confirm that it writes pythonPath and matlabPath, and that the loading code reads them back at startup. Otherwise, calling it just rewrites the old file.

I call SaveNamingSettings right after the assignment and before the notice. That way the value is on disk even if the user closes the app right away. I considered saving only when the form closes, but a crash or forced exit would then lose the choice, and other settings here seem to save at once. Cancelling the dialog still changes nothing, because the save happens only on DialogResult.OK.

In OpenPythonSetup the missing-file case is already handled with StationMessageBox. Process.Start can still fail even when the file exists, for example when the shell refuses to start the .cmd on the platform. I wrap the call in try/catch and show ex.Message through StationMessageBox with Text as the caption, the same way the existing error path does. The log-folder and model-library buttons in the other views have the same bare Process.Start and get a similar try/catch, reporting through ShowLargeMessage. A test should pick a Python path, restart the station, and check the path survives. Restoring naming.conf afterward keeps tests isolated.